When the called list is refreshed, it is wiped at once. The roll-call screen then shows an empty list until the service's pages come back. The list held should stay visible during the refresh and be replaced only when fresh data arrives.

Right now StartUpdateList clears `called` under the `students` lock as soon as a refresh begins. Anything reading the list in between, probably the roll-call screen, sees nothing until the pages are merged back in. The page handler only adds uids that `called` does not already contain. So if I stopped clearing and did nothing else, stale entries would never drop out. The clear has to happen, but later.

I'll have StartUpdateList only record that a replacement is pending. The clear then moves to the moment page 0 arrives, and it happens under the same lock so the flag and the list stay consistent. Later pages keep merging as they do now. I reset the flag after clearing so a stray second page 0 doesn't wipe the list again. If page 0 never arrives, the old list simply stays.

A test should check four things. The list survives StartUpdateList. Page 0 replaces it and drops the old uids. A later page appends. A page 0 arriving with no refresh pending should not clear anything.